The stage select screen, like several other screens, no longer builds against the current popup and string definitions. Its confirm dialogs (exit, cash purchase, inventory expansion, ticket purchase, ticket use, limit and need) check the popup result under a name that no longer matches the result enum. The "inventory full" prompt looks up the inventory-type name from a string id that does not fit the current string table. Each confirmation should act when the player presses yes, and the prompt should name the right inventory, so the project compiles and these flows work again.

StageSelect polls each popup it has opened. When a popup is flagged Delete, it compares the Popup_Global Result against Popup_Result.Ok to decide whether the player confirmed. The affected popups are ExitPopup, CashBuySelectPopup, BuyInevenPopup, BuyTicketSelectPopup, UseTicketSelectPopup, LimitPopup and NeedPopup. On a confirm it goes back to the menu, opens the IAP popup, starts a purchase, or locks input and continues, depending on the popup. CreateBuyInvenPopup builds its message by indexing the string table at StringNum.Inven_Reward_Box plus the integer value of BuyInven.

The trouble is naming drift. Other screens compare the same Result against at least three other spellings: PopupResult.YES in PvP, PopBtnResult.YES in DungeonSelect, and Popup_Result.Result1 in Popup_Scroll_Buy. They cannot all match one enum, so the build breaks. The sibling files settle on Popup_Result.YES, which suggests that is the member the shared popup code uses for the confirm button, so I'll use that here too. I still want to check the enum itself and confirm that YES is the value Popup_Global stores when the yes button is pressed. If it were some other value, every confirm here would quietly act as a cancel.

I considered keeping Ok as an alias inside the enum, since that would need no call-site edits. I'm not doing that. Two names for the same button is exactly how this split happened. One spelling across every screen is easier to grep and leaves nothing ambiguous in the comparisons.

The string lookup needs more care than a rename. The comment above it says the inventory-type name is found by offsetting from a base id by the enum value, so the string table order must follow InventoryType. Popup_Scroll_Buy makes the same lookup from StringNum.Weapon, where it used to start from Default_InvenEquipment. Rebasing StageSelect on StringNum.Weapon keeps the two screens consistent. I'll update the comment to name the new base so it stays accurate. Before relying on this, I need to confirm two things: that Weapon is the string whose position lines up with InventoryType's first member, and that the following entries run in the same order. A mismatch here wouldn't fail the build, it would just show the wrong inventory name.

The rest of the behaviour in these handlers stays as it is. One example is the ticket-buy branch that offers expansion without setting BuyInven. Another is the inventory-buy confirm that leaves input locked until ReceiveDone unlocks it. Those are separate concerns and I'm keeping this change to the result check and the string base. The companion files (PvP, DungeonSelect, Popup_Scroll_Buy) need the same result rename. PvP also needs its grade string base moved from Beginner to User_Grade_Beginner. Other screens may have the same drift, so a search for the old enum spellings across the project is worth doing.

Tests should check three things. First, for each StageSelect popup, a Result of Popup_Result.YES runs the confirm path and any other result runs the cancel path. Second, the inventory-full message names the right inventory for every InventoryType value, including the Etc case this screen triggers most. Third, the project compiles with no remaining references to the old result names.